The UI controls still refer to the grid library under the MELMENEX.jaltaLor.SourceGrid2 namespace, but the library the project now builds against probably exposes its types under plain SourceGrid2. As a result, the enum bitmap cell and its sibling grid controls no longer resolve their grid types. The cell should compile against the grid library as it is now named. Its behaviour must not change: it opens its bitmap drop-down while attached, and after a choice it updates the symbol image, row height and focus. Otherwise the parameter editing UI cannot be built.

Today EnumBitmapCell derives from MELMENEX.jaltaLor.SourceGrid2.Cells.Real.Cell. It imports the root grid namespace along with its Cells.Editors, VisualModels, DataModels and Cells.Real namespaces, all under that prefix. In two places it casts its Grid property to the fully qualified MELMENEX.jaltaLor.SourceGrid2.Grid so it can pass it to GetEditorComboBox on the EditorEnumBitmaps data model. The first is when the editor is already attached to the scrollable panel. The second is when a selection is committed and the tree grid's focus, image, row height and text are updated. Once the grid library lives under SourceGrid2, every one of these references fails to resolve.

The fix is a straight namespace change. The imports become SourceGrid2, SourceGrid2.VisualModels, SourceGrid2.DataModels and SourceGrid2.Cells.Real, and the base class and both casts use SourceGrid2 as the qualifier. I keep the casts fully qualified rather than shortening them to a bare Grid. Inside the cell, Grid already names the cell's own property, so an unqualified type name there would be confusing and might not bind the way I want. I drop the Cells.Editors import because nothing in this cell appears to need it. I still need to confirm that EditorEnumBitmaps and BitmapComboBox resolve from this project's own namespace and not from that one. No logic changes: the DropDownClosed hookup and the SetFocusCell to Column-1 stay as they are.

The same rename has to happen in every control that touches the grid, such as FloatCell and the tree grids. The tree grid files also need their ChangeEventSpecifier member names, and one its TreeItemState member names, brought in line. A new ParameterMatrix grid depends on the same namespace. A test should confirm the project builds. It should also confirm that starting an edit on an attached enum bitmap cell still shows the list. Finally, picking an entry should still set the symbol image, row height and empty text on the cell.